Undo in the template editor is unreliable. A captured placement snapshot still follows later edits to the object's positions, so undoing can fail to bring the old layout back. Undoing a removal restores whatever is selected at that moment instead of the objects that were actually removed. Undo should put back exactly the earlier state.

When the editor snapshots placements, it builds a fresh dictionary per target ID and clones each BreakPoint key. The value, though, is the same TemplateObjectPlacement instance stored in target.Positions. If the object is then moved or resized and that placement is changed in place, the snapshot changes with it, and reverting writes back the new values. I'll clone the placement too, casting the result of Clone() to TemplateObjectPlacement the same way the key is handled. That is probably better than copying individual fields, but I still need to check that TemplateObjectPlacement implements Clone() and that it copies deeply enough.

The Revert override for removal loops over GetSelection(), which is the live selection at undo time, not the set that was deleted. After a removal the selection may be empty or different, so the wrong objects get passed to collections[section].Restore. I'll iterate removedObjects instead, which I assume is filled when the removal is recorded. Tests should check two things: that a placement edited after the snapshot reverts to its original value, and that undoing a removal restores exactly the removed objects even when the selection has changed.